The wall-placement script in the tap scene stores the normalized screen height in a field misspelled as "screenHeigh". Other scripts in the same scene already use the correct spelling, and the typo makes the code harder to search and read. The field should be spelled correctly. Wall placement must not change in any way.

This script reads ScreenUtils.NormalizedScreenHeight and NormalizedScreenWidth in Start into private fields, then instantiates copies of leftWall and rightWall. Each copy sits half the screen width plus half the wall width out from centre, on the left or right, and at half the screen height vertically. The height field is spelled screenHeigh, so a search for "screenHeight" across the tap scene misses it. The neighbouring generator script already calls its own field screenHeight, which makes the inconsistency easy to trip over. Its clean-up is happening alongside, with names like tempScreenWidth and androidWidthPosition being tidied, so fixing this one keeps the naming consistent.

The fix is a plain rename of the private field. It touches the declaration, the assignment in Start, and the y coordinate in PositionLeftWall and PositionRightWall. The field is private, so nothing outside the class should be able to reference it. Unity serializes only public or [SerializeField] fields, so no scene or prefab data depends on the old name. Behaviour stays the same: the same values feed the same expressions. A test, if any, should confirm that both walls still end up at y equal to half the normalized height, with x mirrored around zero, for example ±5.5 for width 10 and wall 1.